When the Save button in this editor is clicked under Mono, the form can ask about unsaved changes for a record the user is saving. Save should store the record, close without any prompt, and hand the caller OK so it can select the saved entry.

Today the designer gives btSave a DialogResult of No. Clicking the button therefore assigns No to the form before my Click handler runs. Under Mono, FormClosing is raised as soon as a modal form's DialogResult is set. At that moment btSave is still enabled, and btSave.Enabled doubles as the unsaved-changes flag, so FormClosing asks to save. The handler already disables Save before setting OK, but that ordering cannot help while the button sets a result of its own first. I could keep No and try to tell the cases apart in FormClosing. It is simpler to drop the designer assignment, so that the only result set is OK, after the save succeeds and after Save is disabled. I also want the handler comment to explain that ordering in terms of Mono.

When validation fails, no result is assigned any more, so the form stays open. The resets to None in the sibling forms' validators become redundant but harmless. The same edit applies to the sibling editors, and their comments need updating too. The test should open the make selector, click a header so the grid sorts, press Add, and save. It should then assert that no save prompt appeared and that the new make is selected.